When a canned message event contains a 0x16 (CMS) setting, the decoder mistakes that setting's size byte and value bytes for further setting IDs. Every setting after it in the same event then comes out wrong. The CMS value does not need decoding, but it must be passed over cleanly so the settings that follow are read correctly.

Right now the switch in the while loop handles the CMS case (0x16) by breaking straight away. Only the ID byte gets consumed. The existing comment even says the bytes after it are read as setting IDs on the next pass. The other cases, such as the one calling ParseRepetitionSetting, take their argument bytes off eventEnumerator, so CMS is the odd one out. The fix is to read the size byte with TryGetNext and then call TryMoveNext that many times, which drops the value without interpreting it. I am not adding a parser for CMS because its contents are not needed.

One edge case is a zero size, where the loop does nothing and nothing breaks. Another is a size byte that runs past the end of the event. It is probably worth checking what TryGetNext and TryMoveNext return at the end of the data, so a truncated buffer doesn't throw. The comment should change to say the setting is stepped over. A test should feed a CMS setting followed by a known setting and check that the second one decodes correctly.